The marker readout drawing code is hard to follow because of its local variable names. The frequency unit text is held in a variable called `value`, the formatted power reading (or its delta from M1) is called `unitV`, and the power unit label ("dB" or "dBm") is called `uniti`. None of these names says what the string holds, and `unitV` holds a number rather than a unit. The locals should get descriptive names so the next person editing this layout can tell at a glance which string goes in which box. The drawn output must stay exactly the same.

Today the method builds `freq`, the frequency text, in one declaration that also declares a second string, `value`. That second string is later set from `SA.Unit.ToString()` and drawn as the unit next to the frequency, at `drawPoint.X + 170`. Next comes `unitV`. It is the power rounded to two decimals with `CultureInfo.InvariantCulture`, or in delta mode "Δ " followed by the rounded difference from M1. It is drawn right-aligned at `drawPoint.X + 245`, using `_markerColors[0]` when it contains "Δ" and `_labelColorUnit` otherwise. Last comes `uniti`, which is "dB" in delta mode and "dBm" otherwise, drawn at `drawPoint.X + 280`. Nothing is broken. The names are simply misleading: `value` sounds like a number but holds a unit, and `unitV` sounds like a unit but holds the number.

I'm renaming only, and I'm not restructuring the method. The new names are `freqUnit`, `power` and `powerUnit`. They pair up with `freq` and describe what is drawn in each rectangle. I also considered splitting the shared `string freq = ..., value;` declaration or extracting the readout into helpers. That would be cleaner, but it widens a change that should be trivially reviewable and carries no behavior risk. The stale `//Dbm` comment on the unit assignment is misleading too. I'll leave it for now so this stays a pure rename.

The main hazard is missing a reference. `value` appears in the shared declaration, the assignment and the first `DrawString`. `unitV` appears in the `Contains("Δ")` check and in both branches. `uniti` appears in its declaration and its draw call. Parts of the method I'm not touching, such as the hold-box drawing that uses `maxP`, still need a look for any other use of these names. The compiler will flag any I miss. I also need to make sure no new name clashes with an existing local or field. `power` is generic enough that I'll check it is not already used in that scope.

Since behavior must not change, the right test is that the build succeeds. A rendering or snapshot check should then show identical marker boxes in normal mode and in delta mode. That check should confirm the "Δ" power readout still picks up the marker colour and the unit still switches between dB and dBm.